When paying an order with a VIP card, the VIP Dish list under the card's discount step shows only dishes already saved for the order. Dishes entered on the order page but not yet saved are missing, so the cashier cannot pick them. The list should show the dishes currently on the page.

Today frmSetOrder builds frmUseVIPCardX from only PayableSum, OrderID and Discount. Whatever the VIP Dish picker lists is therefore probably read back by OrderID from stored data, not from the grid the cashier is editing. An order that is still being built has its dishes only in OrderDetailDataTable, so the picker comes up short or empty. I will pass OrderDetailDataTable into the frmUseVIPCardX constructor so the dialog can list what is on the page. A re-query would still miss unsaved rows, and saving the order first just to fill a list would change when orders get persisted. How the dialog hands the table on to the dish list still needs a look.

The existing pay-with-VIP test should prove this. After the card number is entered, the discount dialog's handler opens the dish list with button2, then types the discount of 0 and input 2 and confirms. I run that handler through BeginInvoke. The dish list is probably modal, so the handler should return first and let the next answer handle the list. That answer copies the items in listDish and cancels. The test then asserts there is exactly one entry, that it contains the dish, and that txtUnPaid still reads 18.00.